Switching the contact list between the normal and compact views does not reliably take effect right away. The tiles only get their compact one-line layout, or return to the normal one, when a contacts update happens to arrive afterwards. Likewise, the zoom sizes are not applied when the view first loads. The wanted outcome is that the tiles follow the compact-view setting as soon as it is toggled, and show the right layout from the start.

Right now `ApplyTileParameters` runs only from `contactMgr_ContactsUpdated`, and only when `tilesCompactView`, the nullable flag it records, differs from `ContactMgr?.CompactView`. So `filterControl_CompactViewChanged` just calls `ContactMgr.SetCompactView` and waits for a `ContactsUpdated` event to carry the change through. Whether that event fires after a toggle depends on the contact manager, which I still need to check. The first layout also waits for that event, because the flag starts as null. Routing this indirectly through the event is the root cause. I'd rather call `ApplyTileParameters` directly in the toggle handler and once during initialisation, right after `HookControlEvents`. Then the cached `tilesCompactView` and the comparison in `ContactsUpdated` are no longer needed, and that handler goes back to just calling `FilterChanged`. At initialisation `ContactMgr` may still be null, but the `?.` check in `ApplyTileParameters` treats that as non-compact. The panel update still goes through `InvokeIfRequired`.

Because tile parameters are now pushed on every toggle rather than gated by the cache, the tiles' derived members are probably recomputed more often. So in the contact tile class I'm moving `SetImage` out of `InitDerivedMembers` into the constructor and the modify-from-contact path. That way the picture is decoded only when the contact data actually changes. A test should check that toggling compact view sets `DensityLevel.Compact` with one contact line right away, with no contacts update needed. It should also check that the view starts with parameters applied, and that images still show after a contact is modified.